The latency-measurement coroutine in RunGameTestTitle refers to estimator status values that the CRI Atom latency estimator no longer provides, so it does not compile. It needs to build again and keep waiting for the analysis and then storing the measured latency.

The coroutine polls CriAtomExLatencyEstimator.GetCurrentInfo() every frame. While the status reads as "analyzing" it yields. Once the status reads as "complete", it stores estimated_latency divided by 1000 in MusicOptionData.criLatency and logs it. On any other status, criLatency keeps its old value. The status enum probably now uses Processing and Done in place of ANALYZING and COMPLETE, so the old names fail to resolve. The fix is to rename the two references and change nothing else. The loop, the conversion from milliseconds to seconds and the logging all stay as they are.

I am not adding anything new, such as handling for an error status. The existing comment already says other statuses leave criLatency unchanged, and I don't want to change behaviour here. I still need to confirm that Processing and Done really mean the same as the old names, and search the project for any other use of the old status names. A test should check that the coroutine waits through Processing and that only Done updates criLatency.